The Word interop types are referred to through the short qualifier "Word" across the add-in: the anonymizing copy helper, the anonymizer, the template option set and the Excel import wrapper. That short name is easily confused with, or can collide with, other names in the solution such as the project's own WordToolbox namespaces. We want the Office Word interop types referred to by one distinct, unambiguous qualifier everywhere. This is a rename only. Saving, copying and opening documents must behave exactly as before.

The copy helper takes a Word.Document and returns one. SaveAndOpenCopy returns Nothing when PromptSaveAsIfNeverSaved declines or no copy name is available, returns the open document renamed for an HTTPS document, and otherwise hands a temp file name to CreateAndOpenCopy. CreateAndOpenCopy casts to Word._Document to call SaveAs2, reads Word.Application from the document and Word.Documents from the application, and opens the copy. Any failure becomes an ErrorMessageException. Nothing in this logic is wrong. The trouble is the qualifier: "Word" is too generic a name for the interop namespace. Inside namespaces like WordToolbox it probably reads as, or could resolve to, something other than Microsoft.Office.Interop.Word.

I will switch every interop reference to the MsWord qualifier. Writing the full Microsoft.Office.Interop.Word path at each use would also remove the ambiguity, but signatures like CreateAndOpenCopy would become very long. Renaming our own colliding names would touch far more code. A distinct alias keeps each site short and makes plain that the type comes from Office. Whatever defines the alias still needs a look, whether an Imports line at the top of each file or a project-level import. The old "Word" alias has to go so no file mixes the two.

The change has to be applied consistently. That covers the anonymizer, the template option set, WordApplicationWrapper, and probably other Word-facing files, including enum references like WdInlineShapeType. The DirectCast to _Document must stay, only requalified, because SaveAs2 is called through that interface. The build is the main check. A test should still confirm that SaveAndOpenCopy returns Nothing when the save prompt is declined, and otherwise returns a newly opened copy, or for an HTTPS document the open document itself renamed.